On Linux under Mono, nothing happens when the application tries to open a web address or a file in the system's default handler. Affected actions include opening a page for translation, opening the server site from the logo, following a link in the notification bubble, opening a search or lookup URL, and opening a translated file. On Windows these work. Under current Mono, they silently do nothing or throw. Users expect their default browser or document viewer to open the same way on both platforms. Without it, several features are unusable off Windows.

Today every place in this class that needs to show something to the user calls System.Diagnostics.Process.Start with a bare string. That string is either a URL or a path. Examples are the ptsPath built with the url, dirid and tplid query parameters, the address from LC10_TranslateUrl, the formatted templt, and ptsAddress behind the logo. Windows treats such a string as a shell verb and hands it to the registered handler. Mono's Process.Start no longer passes these strings to the system opener, so on Unix the calls do nothing useful. The same pattern appears in the bubble's link handler and in the code that opens FilePathTrans.

I want one helper that decides how to open things, instead of patching a platform check into each call site. OpenShell goes into SupportTools. When Environment.OSVersion.Platform is Unix, it starts xdg-open with UseShellExecute set to false and passes the target as its argument. On any other platform it keeps the plain Process.Start(target), so Windows behaviour does not change. Checking for Unix alone is not quite enough here. Mono on macOS probably also reports Unix and would then call xdg-open, which may not exist there. That case still needs a look.

The argument string needs care. URLs here contain ampersands and escaped characters from Uri.EscapeDataString, and a file path can contain spaces. I wrap the target in double quotes and escape backslashes and embedded quotes, so Mono's argument parser hands xdg-open exactly one argument. The existing try/catch blocks around these calls stay as they are, so a missing xdg-open surfaces as the same caught exception. In the bubble handler, the http/https check still guards the call, and its comment should stop naming Process.Start.

Every Process.Start site gets replaced: the two in the URL-handling branch that set Result to true, the context menu and search paths, the template lookup, the logo, the file opener, and the link handler. A test should check that, on Unix, the helper builds an xdg-open start with one quoted argument. The argument should survive ampersands, spaces, quotes and backslashes unchanged. The test should also confirm that the non-Unix path still passes the raw string straight to Process.Start.